Packet classes such as the pet inventory result still hard-code their numeric IDs (for example 5027) in constructors and in Allocate calls. Those magic numbers are easy to mistype and hard to trace. Each packet's ID should come from the shared packet ID enumeration by name.

Right now PKT_GetPetInventoryResult sets PacketID to the literal 5027 in its constructor. HTTPHandle also allocates with Allocate(5027) before raising "OnGetPetInventoryResult". The request side, PKT_GetPetInventory, pairs 5026 with 5027 in the same literal style. If either number drifts from the enum or the server table, the allocation returns the wrong packet, or the cast fails at runtime, and nothing catches it at compile time. I'm replacing both literals with (uint)ePacketID.PKT_GetPetInventoryResult. The cast is needed because PacketID and Allocate take uint. I'm using the enum members instead of adding per-class constants because the enum is probably already the single source of truth.

The same cleanup goes through the buddy, guild, unlimited and rank-battle packets, request and result sides together, so each ResultPacketID names its partner enum member. The main risk is an enum member whose value is not the number it replaces. I still need to check that ePacketID.PKT_GetPetInventoryResult is 5027 and PKT_GetPetInventory is 5026. A test should check that each packet's PacketID and ResultPacketID equal the old literals, and that Allocate for the result ID returns a PKT_GetPetInventoryResult.